When the file is written asynchronously on the thread pool, failures are not reported properly. A failure while writing the project header escapes on the pool thread instead of reaching the caller. Record-writing errors are stored in the status object, but the progress callback is never notified. Async callers should always learn that the operation failed through their callback, while synchronous writes keep throwing to the caller as they do now.

Right now WriteProjectMetaInfo(m_Filename, m_ProjectSettings) is called before the try block. The comment there says its errors go to the caller or the pool thread. In the async path, where apState is non-null, nobody is waiting on that thread, so a header error is simply lost. The catch blocks also only call apState.Status.SetOperationException(ex). They never invoke apState.ProgressCallback, so a listener waiting for completion or progress never hears that the write stopped. The same gap exists in the catch at the earlier location.

I could move the header write inside the try for every case. But the synchronous caller needs the header exception to propagate, and I'm not sure the catch rethrows when apState is null, so I'd rather not change that behaviour. Instead I'll split by apState: outside the try when it is null, inside when it is not. Both catches will then call ProgressCallback(apState.Status) after setting the exception. Tests should check two things. An unwritable filename in the async path should trigger the callback with the exception set. The same filename in the sync path should still throw.